The tutorial scenario's event code for loop 1 no longer builds against the script parser. Every queued `ScriptParser.Script` in it passes its third argument by a name the constructor does not have. The other tutorial and scenario handler classes also each expose one shared instance, and this event-handler class does not. I want this file to compile again, with each queued script keeping its current true/false setting. I also want the class to be reachable like its siblings, so the tutorial can be built and run end to end, including from the test harness.

Right now the event methods in `EventFuncs` queue many `ScriptParser.Script` objects. Each one gets a main function, an end function, and a third argument passed by name as `printLog:`. The parser defines the constructor as `Script(_MainFunc mf, _EndFunc ef, bool b = false)`. No parameter is called `printLog`, so every one of these named arguments fails to compile. The field comment on `b` says it decides whether the parser moves on to the next script within the frame the current one finishes. It has nothing to do with logging. So the name `printLog` was wrong in meaning as well as in spelling.

I see two ways to fix it. I could rename the constructor parameter to `printLog`, or I could rename the call sites to `b:`. Renaming the parameter would push a misleading name into the shared parser, and other callers would have to follow. Those callers include the new end-of-game code in the partial `TutorialLoop1Scenario`, which passes the flag positionally. So I'll change the named argument at each call site to `b:` and leave every value exactly as it is. The values matter. The script that sets the fade on 50001 before the first character appears passes `true`, and so do the clip-window setup and the final 3.5-second white fade-in. The texture swap on layer 0, the colour screen on 29, and the select-wait scripts pass `false`. Flipping any of them would change when the next queued step starts, and that could show a frame of half-prepared state. I could also drop the name and pass the value positionally, which would compile too. The named form is clearer, though, and it matches how `mf:` and `ef:` are already written.

For the select-wait scripts, whose end function is `Data.sp.GetSelect(0) >= 0`, the flag is `false`. After the player picks, the next queued step runs on a later frame, not the same one. I'm keeping that as it is, since `HideInterface(50U, true)` follows directly.

The second part is the shared instance. `ScenarioHandlers`, `TutorialHandlers`, `StepHandlers` and `SQ3Scenario.ee` each get a `public static readonly ... Instance`. `EventFuncs` needs the same, constructed once. The scenario wiring probably builds its delegate tables from these instances, so `EventFuncs` needs one to be reachable the same way. I should check how the registration code looks them up before I rely on it. The field is readonly and the class is sealed with no state of its own, so a single instance is enough. The methods only touch `Data.sp` and `Data.gd` and the `ref` parameters. The SQ3 file also has to switch its `using coreSystem.ScriptParser` to `using static`, because `ScriptParser` is a class, not a namespace.

Some edge cases stay untouched. `CalValue` still assumes `mainP` fits inside the bit set `peopleFlg[6]`. The clip-rectangle arithmetic for the final reveal also stays the same. Other call sites in files I'm not editing here may still use `printLog:`. I should search the whole project for that name and fix any I find the same way, because a single leftover one keeps the build broken.

For testing, the first bar is simply that the project compiles. Beyond that, a harness test can call `Game.Start` to boot the scene and step frames with `Game.Press`. It should drive the tutorial far enough to hit these queued scripts and assert that the parser's `scriptQueue` drains without stalling. A direct unit check is worth adding too. A `Script` built with `b: true` should keep `b` true, the default should be false, and `isStarted` should start false. It would also help to assert that `TutorialLoop1Scenario.EventFuncs.Instance` is non-null and stays the same object across reads.